On the Mac client, moving through the print flow does not update the view. Choosing an edition, an instrument, pages, or a zoomed page sets the next window on the main print view model, but the screen stays on the old window. The main print view should always show the window that is currently set, and switch whenever that window changes, so users can get through printing.

MainPrintViewModel exposes four windows: EditionPrintWindow, InstrumentPrintWindow, PageSelectorWindow and ZoomPageWindow. Each one is a plain auto-property, so setting it raises no change notification. The Mac print view can read these windows once when it loads, but it gets no signal when a sub-window asks for another window and one of these properties is set. The fix on the view side is to subscribe to PropertyChanged and swap the tab view to the right controller. That only works if the view model actually raises the event. So each property needs a private backing field and a setter that goes through SetProperty, which raises the notification only when the value really changes.

I prefer this to having the navigation path call RaisePropertyChanged by hand after each assignment. Putting it in the setter covers every writer, including ones added later. The view handles any property change by recomputing the most specific non-null window, so extra or repeated notifications are harmless: it returns early when that window is already shown. The view also needs an initial ShowPrintWindow call, because windows set before the subscription would otherwise never appear. A test should set each of the four properties and check that PropertyChanged fires with the matching name. It should also check that assigning the same instance again does not fire it.